This file's NPC setup and equipment-boost code has grown hard to read. A couple of NPC entries set their colour as the bare number 1, which says nothing about which colour is meant. getEquipBoost is cluttered with a float cast on every operand. I want both spots to read clearly, with game behaviour unchanged: same colours, same boost values.

Two NPC entries, one at scale 0.6f and one at 0.35f, set _Color[I] = 1. The number gives no hint of the colour intended. The eColor enum already names the colour values, so I'll write (int)eColor.Brown. This assumes Brown is the enum member with value 1. I need to confirm that in the enum declaration before relying on it, because otherwise these NPCs would quietly change colour. I should also look for other literal colour assignments in the same setup method and convert those too, so the file stays consistent.

In getEquipBoost, each operand is cast to float only to keep the division by 100 from truncating. One float literal does the same job. With / 100f at the end, the integer sum _EquipBoost[kind, equip.X].X + (equip.X + 1) * equip.Y is computed exactly in int and then promoted. The old code did that sum in float, and for small game values both give identical results. The non-bonus branch becomes _EquipBoost[kind, equip.X].Y / 100f. I'll rewrite the comment to explain that the 100f is what keeps sub-100% boosts from being lost. A test should check that level 0 still returns exactly 1 in both branches, that a small boost such as 5 gives 1.05f rather than 1, and that the bonus term still scales with equip.X + 1.